A biome stinger is a short cue placed in the current biome. When one plays through the effect hooks, nothing yet confirms that it comes out on the same mixer route as the local main music, or that the stop hook silences it again. I want a test that proves both, so stinger playback cannot quietly break or come out on the wrong channel.

The neighbouring tests in this class enter the meadow through HookedPropTests.EnterTheMeadow and leave it in a finally block. This one follows the same pattern. The stinger is found through its JalletixBiomeStingerAuthoring component, and I read the AudioSource from that object. After PrireVel.EmitStinger("rain") it should report one stinger handled and the source should be playing. The key assertion checks that its outputAudioMixerGroup is the same object as the group on AmbienceAudio's mainMusic. I compare by identity rather than by name, so the stinger has to share the local music route itself, not a lookalike group. PrireVel.StopStingers("rain") should then report one and the source should have stopped.

Other work in this change lets a native content request keep its startup configuration. It has its own test in the content tool tests. I probably need to check that the stinger hook assigns the mixer group when it plays rather than relying on what was authored. Then the test pins behaviour instead of scene setup. The counts must stay exact at one so a duplicate emit is caught.